The exit flag in AppMarketClickLog is named mIsExisted, a misspelling of "exited". Anyone reading the class gets the wrong idea of what the flag means. It should be renamed to say that the log has exited, and its behaviour should stay exactly as it is.

AppMarketClickLog keeps a volatile bool, mIsExisted. Exit() sets it to true, and the click-recording path reads it before taking the lock, returning early when it is set. "Existed" reads as "has come into being", which is the reverse of what the flag tracks. The correct word is "exited", matching the method that sets it. The only fix is the rename to mIsExited. Every use of the field moves with it, and the volatile modifier, the false initial value and the early return stay as they are.

The comment already warns that the check happens before the lock, so a click racing with Exit may still be counted. That is a separate concern, and the rename does not touch it. The field is private, so other code probably does not reference it, though a project-wide search still needs a look. A test would only confirm that clicks are ignored after Exit() is called.